When several cost-allocation formulas run in one pass, each formula seems to inherit settings from the one before it. A formula without a department filter still gets the previous formula's filter, so costs are allocated to the wrong departments. Each formula should be read on its own.

Today one CXMCBFormula is built before the loop over saKD, and CheckGS_XMCB fills it for each formula string gs. CheckGS_XMCB probably sets only the fields that a formula actually contains. A field set by an earlier formula, such as a /K/L业务分类/V门诊 restriction, then stays in place for a later formula that has no such clause. Clearing each field by hand would be fragile and would break whenever the class gains a field. Building a new CXMCBFormula inside the loop, just before CheckGS_XMCB, starts every formula from a clean state. The other routines that build their XMCB / XMCBFormula object once before their loops need the same fix.

With a fresh object, fields a formula does not set will probably be null where they used to hold a stale value. Code that calls Trim on them, for example zrzx, has to guard against null. I still need to check which fields of Formula this routine reads. A test should run two formulas in one pass, the first filtered to 门诊 and the second unfiltered like '/KD0={/ZH}*0.2'. It should assert that the second formula also allocates cost to the 住院 department.